When pages are imported through the document's own ImportPages or ImportPagesByIndex methods, the document's Pages collection no longer matches the document. Count reports the new page total, but already loaded pages keep their old indices, and indexing can return the wrong page. Imports should keep the collection and its loaded pages consistent no matter which API performs them.

The page collection keeps a cache, _pages, of loaded PdfPage objects, while Count reads _doc.PageCount straight from the document. The existing comment already says the two agree only while page changes go through the collection. The collection's import path calls _doc.ImportPages and then adds its own placeholders. But PdfDocument.ImportPages and ImportPagesByIndex just call the native import, so a caller using them directly moves pages in the document without touching the cache. Cached pages after the insertion point then carry stale Index values.

I'll give the collection an internal InsertSlots(index, count). It inserts count null slots at index and renumbers every non-null cached page from index onward. Both document import methods will read PageCount before the native call and, on success, pass the difference as the count. A native call that reports success but imports nothing simply yields a count of zero. Once the document methods do this, the collection can no longer route through _doc.ImportPages, because its own placeholder insertion would then happen twice. So it calls NativeMethods.FPDFImportPages directly and keeps its existing bookkeeping, and I'll widen the Count comment to include the document's import methods. A test should load a page, import pages ahead of it through the document method, and check that Count matches the document, that the loaded page's Index has shifted by the number imported, and that indexing returns it at the new position. A Pages.Add import should add exactly one set of slots.